The Tasks settings dialog stores the loaded sync schedule in a field called tempCache, and SetValues uses tempInterval and tempType for the combo box items it selects. None of these are temporary caches or types. They are the current schedule and the items that match its interval type and sync type, so the names mislead anyone reading or changing the dialog. Other settings pages have the same problem, with names like x, usrString, request and enumerator. I want names that say what each value holds, and no change to how the page behaves.

The dialog keeps a CachingServiceSyncSchedule in a private field named tempCache. It is filled from CachingServiceSyncSchedule.GetSchedule both on first load, using the first item in ComboBox_TaskType, and in ComboBox_TaskType_SelectedIndexChanged, using the selected text. When the result is not null, SetValues copies Interval into the numeric box. It then selects the ComboBox_TimeValuesPCs item whose text matches IntervalType and the ComboBox_TaskType item whose text matches SyncType. The name tempCache suggests a throwaway cached copy. In fact it is the schedule the page is editing, reloaded on every postback that needs it. The locals tempInterval and tempType are combo box items, not an interval or a type.

I'll rename the field to schedule and the two locals to intervalItem and taskTypeItem. A name like currentSchedule would also work. Still, the class already says what kind of schedule it is, and there is only one schedule in play, so the shorter name is clear enough. The existing comment about the field not being kept across postbacks names tempCache directly, so it has to follow the rename or it will point at nothing. Every other use of the field in this class also has to move to the new name, and the save handler probably reads it too. A compile of the project will catch any I miss. The same pass covers the sibling settings pages: template in place of x, parentPageItem in place of usrString, requirement in place of request, runtimeCacheEntries in place of enumerator. On the cache page a single-use alias for the grid item also goes away.

This is strictly a rename. No conditions, calls or ordering change. The null checks after GetSchedule stay exactly where they are. The comment in SetValues notes that either FindItemByText lookup can return null. I am leaving that code as it is so the rename stays easy to review, and the null handling there deserves a separate look.

Since behaviour must not move, a test should pin down what the page does now. Opening the dialog loads the first task type's schedule. Changing the task type loads that type's schedule, puts its Interval in the numeric box and selects the matching interval and task-type items. The other renamed pages should save and fill their edit controls as before.